Previewing a built Excel report starts the file directly and gives no clear message when nothing on the desktop can open it. The template opener's failure message also calls every file "the template". Preview should use the same opening path, and a failure should say plainly which file could not be opened.

XltDesigner.Run starts the given file in the desktop's default program for its kind of file. It catches Win32Exception and InvalidOperationException, returns false, and sets ErrorText to a message that begins "The template '{0}' could not be opened". PreviewCore in the report UI is about to reuse this class for built workbooks instead of starting its own Process. When Run fails, it will throw a UserFriendlyException carrying ErrorText. At that point the wording is wrong, because a built workbook is not a template. I drop the word "template" and keep the file name and the exception message, so one string fits both callers. The class summary should also say it opens built workbooks.

I could add a separate opener or a parameter that picks the wording. That would double a very small class for a single noun, so I keep the one neutral message. Run's behaviour and the exceptions it catches do not change. A test should check that opening a path with no associated program returns false and that ErrorText names the path without the word "template".